The user grid on the database setup form lists only accounts that currently hold an open session on the ledger database. A host whose account exists but has no live connection never appears, so it cannot be seen or selected for deletion. The grid should list every account granted on the ledger database, one row per host, whether or not it has a session open.

Today get_users joins information_schema.processlist to mysql.user on user and filters on db = 'Solvofen_Dbs_DaftarKhadamat'. The db filter applies to the processlist's current schema, so only accounts with a live session on the ledger show up. The join is on user alone and ignores host, so one session could probably fan out into a row for every host that shares the username. That would explain why the test currently uses First rather than Single. Accounts with no connection are missing from the grid entirely.

I'll query mysql.db instead, selecting user, db and host for that database. This gives one grant row per user and host, and the result no longer depends on sessions. Grants made only at the global level would not appear, but adding a host appears to grant on this database. The rest of the method and the grid's columns stay the same. The test should clear connection pools first, add a host such as office-pc, and assert that exactly one grid row matches it before deleting it.